The shop code carries leftover noise: a coin total that is read from PlayerPrefs but never used when refreshing coin displays, and needless string conversions when reading prices from labels. Tidy it so the purchase and display logic reads clearly, with no change in behaviour.

In the inventory's show_total_coins, total_coins is fetched from PlayerPrefs and then ignored. The method only finds every show_values object and calls show() on each, so the read can go. weapon_selection has the same dead line. In the upgrade path, the price comes from upgrade_price_text.text.ToString(). Text.text is already a string, so the ToString() call does nothing, and plain int.Parse on the text gives the same result.

This is a readability pass, not a fix, so I keep it to exact equivalents. I am not restructuring how prices are sourced here. int.Parse still throws on non-numeric label text such as "UPGRADED", just as before. I apply the same trims to buy_weapon and to the similar spots elsewhere, and rename tempRef in the slider scripts. A test only needs to show that purchases and coin displays behave exactly as before.